Right now the compiler can't handle Oberon SET. Any program that uses set operators or relations fails during code generation, because the SET operators and relations aren't implemented. We need SET to work from end to end. That covers constructing sets, doing union, difference, intersection and symmetric difference, testing membership and equality, INCL and EXCL, and printing with WRITELN. It also has to work across module boundaries, where a library compiled as a DLL exports a SET variable and a procedure that returns a SET. The generated programs will depend on a shared runtime assembly, so the test harness has to be able to run them.

At the moment the code generator's SetOp and SetRelation just throw NotImplementedException. A SET in the source gets past the parser and then falls over in code generation. I'm representing SET as a runtime struct named SET, in the OBERON namespace, living in OBERON.dll. It holds 32 bits and exposes Of, Range, In, the arithmetic and equality operators, and a ToString that prints elements like {1, 3, 4}. The generator registers "OBERON.SET" against setType, builds set constants by loading their bits and calling the int32 constructor, and calls the operator methods for anything that isn't folded at compile time. Constant sets stay as bits in x.val, and the fold uses the same bitwise formulas as the struct.

One other issue shows up here. The condition code c in a cjump item currently uses 0 for "BOOLEAN on the stack" and negative values for negated relations. That means NOT of a plain boolean, with c = 0, can't be negated, because -0 is still 0. A test like ~(i IN s) puts a raw bool on the stack and needs exactly that negation. I'm adding 1 to mean "negated boolean". The not operator swaps 0 and 1, and JumpIf treats 1 like a negative code. This is safe because relations start at 9, so 1 wasn't taken.

On the test side, CompileAndRun only writes one module, compiles it, and runs it. Programs that use SET now need OBERON.dll next to the executable at runtime, and maybe at compile time for resolving references too. So the harness copies it from Bin into the temp directory. To cover imports, CompileAndRun takes a params array of library sources. Each one is compiled with /dll before the main module, and its name is taken from the MODULE header with a regex. I'm pulling the compile-and-assert step out into a Compile helper so the exe and dll paths share the same existence check and error message. Putting params after the optional input parameter keeps the existing calls like CompileAndRun("Job2", src, "41\n") working unchanged.

I'm building on the runtime struct rather than lowering SET to a plain int32 with inline and/or/xor. The main reason is that WRITELN then prints through ToString, and a value exported from a DLL keeps a distinct type, so other modules see SET and not INTEGER. Edge cases: Range returns empty when a > b. Sets made of variables, like {i, i + 4..i + 5, 0}, go through Of and Range calls at runtime. MIN(SET) and MAX(SET) should give 0 and 31. Inequality between two sets has to dispatch to op_Inequality, and SetMember's name heuristic gives the return type bool for members starting with "In" or op_ names containing "ality".

The new test should lock down the exact printed form of each case. That means a literal set, the empty set, union and difference, intersection and symmetric difference against a constant set with a range, IN combined with a negated IN, INCL and EXCL followed by = and #, MIN and MAX printed with no separator as "031", and finally the imported Primes.small intersected with Primes.Evens(6), which gives {2}. That last one checks that the module initializer runs and that the SET type resolves across the assembly boundary.

I'll also look at whether the DLL compile needs OBERON.dll present as a reference. Copying it first covers that case either way.